When a plain 2D texture has several mip levels, the render target views created per element and mip all target the same mip instead of each targeting its own. Each view should target the mip it stands for, so rendering to a chosen mip lands there rather than on a single shared one.

Inside the loop that builds per-subresource render target views, a switch on description.RtvDimension adjusts a reused rtsvDesc for each case. Texture2DArray already gets its fields overwritten, but Texture2D currently falls through with Texture2DMultisampled untouched. The comment spells out the result: identical views for every element and mip. For multisampled textures that is correct, since they have only one mip. For a plain Texture2D with mips it is wrong, because every view keeps the same MipSlice.

I'll add a Texture2D case that copies rtsvDesc.Texture2D, sets MipSlice to j, and writes it back. This matches the copy-modify-assign pattern of the Texture2DArray case, which the struct property requires. I'll also reword the comment so only Texture2DMultisampled is said to fall through. A test should create a mipmapped Texture2D and check that the view at each index j has MipSlice equal to j. It should also check that multisampled textures still produce identical views.